Converting ZXing read results into barcode results can fail when a result has no orientation metadata, or no metadata dictionary at all. The intended behavior is already documented: rotation stays null unless the orientation is an int. Conversion should succeed and leave rotation null.

Both conversion paths read `zxingResult.ResultMetadata[ResultMetadataType.ORIENTATION]` directly and only then check `is int`. The `is int` test covers a wrong type, but not a missing key or a missing dictionary. If ResultMetadata is a standard dictionary, the indexer probably throws when ORIENTATION is absent, and a null ResultMetadata throws before the check runs. So the documented fallback to a null rotation never happens; the whole conversion fails instead. I plan to replace the indexer with a null-conditional `TryGetValue` into a local `object value` that starts as null, then test `value is int`. This does one lookup. Checking `ContainsKey` and then indexing would need two lookups and still need a separate null guard.

The same indexer pattern exists in another extensions file, and a third place guards with `Keys.Contains` but dereferences ResultMetadata first. All of these need the same fix. Tests should cover four cases: null metadata, metadata without ORIENTATION, a non-int orientation (all giving a null rotation without throwing), and an int orientation, which should give that value as rotation.